The ElectricField constructor that takes a static ElectricPotential and a Position computes the field at a fabricated time zero, through the time-dependent gradient. It should instead derive E = -grad V directly from the potential's function of position. That is the meaning of a static potential, and it matches how other static fields are derived.

Today the ElectricField(ElectricPotential, Position) constructor builds a default Time and calls VectorCalculus.Gradient with position and time. For a potential that only describes space, the time argument is meaningless. It also probably depends on the time-function path being set up, when the caller has supplied a ScalarFunctionOfPosition. Force(PotentialEnergy, Position) is being written to call the two-argument Gradient. I'll do the same here, so both conservative-field derivations read from ScalarFunctionOfPosition. The E = -grad V negation per component stays as it is, and the doc comment now says where the potential comes from.

The project is flattening namespaces, so the VectorCalculus using goes away and the type resolves in the local namespace. I still need to confirm that the two-argument Gradient exists and handles a potential with no position function set. A test should build V from a known function, for example a linear potential, and check that E equals the negative gradient at a point.